When one of these document types (for example the export invoice's global discount/surcharge block or its payment methods block) is loaded from serialized XML, the payment or item collection does not keep its "not present" state. Only the collection should be taken from the parsed copy, and whether it was present or absent should carry over exactly. Otherwise a document can claim, or re-emit, a section that the input never had. The same should hold across all the sibling CFE document types.

Right now the deserialize routine builds a temporary instance from the string and copies the collection into this object by assigning one public property to another, such as `this.gxTpr_Drg_item = l.gxTpr_Drg_item` or `this.gxTpr_Mediopago = l.gxTpr_Mediopago`. Each class keeps a backing field for the collection and a separate `_N` companion, which probably records whether the value is null. Going through the accessors is the likely problem. The getter may create an empty collection on demand, and the setter may clear the null marker. Either way the `_N` state of the parsed copy is not carried over, so this instance can end up reporting the collection as present when the XML had no such element.

I plan to skip the accessors and copy the state directly. That means assigning the backing field, for example `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_DscRcgGlobal_Drg_item`, and its `_N` flag from the temporary. Copying two fields keeps the intent that only the collection moves over and the object's own context stays put, and it avoids any accessor side effects. The collection object is still shared with the temporary, not cloned, just as it is today.

The same pattern appears in the eBoleta, eFact, eTck and the EE variants of DscRcgGlobal and MediosPago, so all of them need the identical two-field copy. A test should deserialize XML that has no item or payment element and check that the `_N` flag on this instance matches the parsed copy and that re-serializing does not emit the element. A second case should use a populated collection and confirm that both its contents and its presence carry over.